The Gamelogic recycling list (a scroll view whose grid reuses a small set of item objects as the list scrolls) has no test coverage. Nothing in the game loads its example scene, so a regression in how items are recycled would go unnoticed. We want a test that opens that example, scrolls the list both ways, and checks which items are on screen at each point.

The example lives in the Gamelogic folder. A UIGridController builds a few item instances under a grid inside a UIScrollView, and it reassigns their contents as the view moves. TestManager feeds it the data. No scene registration ever builds this setup, and no code loads it, so the only way to exercise it is to register a scene for it on the harness side. That scene is a vertical ScrollView with a UIPanel and a Grid child carrying UIGridExtension. Its controller gets gridItems = 5, the TestItem prefab and the father panel. A TestManager with testItem = 20 completes it. The test needs the scene name, so I expose it as a constant on Program rather than repeating the string. The test also needs a way to load a scene inside the session, along with the System.Linq and SceneManager usings.

The test itself starts a session, waits one tick, and loads the scene. It reads the grid's children in order and collects each TestItem's teamName text. It checks the first seven labels. It then moves the view by 450 units with MoveRelative and expects the window to shift by one item. After a second move plus a wait, it expects a further shift of two. A move back by -450 should bring the window back by one. The waits are there because recycling after a large move probably lands a frame later. Seven children for gridItems = 5 suggests the controller keeps some spare items, and that should be checked against the controller. What the test has to pin down is that the child count stays fixed while the labels move through the data in order, in both directions.